The 2D follow camera only starts tracking when some script calls its SetTarget method. A level that just assigns the camera's target field never gets followed. The camera should take up its assigned target when the level starts. The current test for this camera gives its target a kinematic body with a velocity, so the target likely never moves, and the test only checks a fixed look-ahead offset. It should show that the camera actually trails a target that is moving.

Today camera_controller does its setup in SetTarget, and that runs only when called. The test calls follow.SetTarget(target.transform) itself, which hides the missing start-up step. The plan is to give the controller a virtual Start that calls SetTarget(target). In the test, the camera then gets follow.target in place of the SetTarget call. I use Start rather than Awake because, in the test, the field is assigned after AddComponent, and Awake would probably fire before that. Two things still need a look. First, whether SetTarget copes with a null target on cameras that never set one. Second, whether any subclass declares its own Start and so skips this one.

In the test I separate the 2D camera's subject from the SmoothFollow target. The new subject is a "Runner" at (0,1,5) with a non-kinematic Rigidbody, gravity off and velocity (4,0,0), so it moves at a steady rate. The flat camera starts at (0,0,-5), away from its goal, so the test proves the camera really travels. The assertion is relative to the runner's current position. The goal sits 2 ahead, which is velocity 4 times lookAheadScale 0.5, plus the height 3 and the -10 offset. The camera lags that goal by a steady-state amount: a Lerp factor of 0.01 a frame chasing a goal that moves 0.08 a frame settles 0.08/0.01 - 0.08 = 7.92 behind. That gives an x offset of 2 - 7.92, which the test comment spells out. The orthographic size check of 12 and the SmoothFollow assertions stay as they are.